The wallpaper frame policy publishes its large-resolution pixel threshold as a public constant, so other code can come to depend on what is really an internal tuning detail. Keep the policy's public surface to its decision method, with the frame behaviour exactly as it is now.

Today `WallpaperFramePolicy` exposes `LargePixels` (2560×1440) as a public const. `Decide` compares against it with a strict greater-than, so a display of exactly 2560×1440 is not treated as large. The constant's doc comment is the only place that explains what "large" means: three-quarter resolution and no MSAA. I'll drop the public constant and write the product straight into the comparison, moving that explanation into a comment beside it. I'm not keeping a private const because the value is used in this one spot, and a comment at the point of use reads more clearly.

Anything else that references `WallpaperFramePolicy.LargePixels`, probably tests or settings code, still needs a look. It has to be rewritten or removed, or the build breaks. The covered-visibility branch and the rest of the decision stay untouched. A test should pin down the boundary: 2560×1440 pixels is not large, and one pixel more is.